The card reader code compares driver return codes against bare numbers: 0 for a successful read or synchronisation, 1 for a successful write. It also sets the normal operation timeout to a literal 3000 ms, and a second reader class repeats that value. Nobody can tell from these lines what 0 and 1 mean without the driver documentation, and the timeout can drift apart between the two classes. Please make these checks and the timeout use the driver's named codes and one shared value. Behaviour must not change: same retries, same success conditions, same 3000 ms timeout.

This file talks to the reader through the TXRX_ and Third* calls and checks their integer results against literals. The reads of category, balance and unique data, and the synchronisation loop, retry while the result is not 0 and up to m_maxerror tries. The balance is only taken when the result is 0, and the unique id only when it is 0. The three write paths retry only on KEIN_DAT or DAT_FALSCH and count a result of 1 as success. After synchronising, the timeout goes from 100 ms to a literal 3000.

The problem is readability and consistency, not a wrong result. The write paths already compare against the named KEIN_DAT and DAT_FALSCH while checking success against a bare 1. The debit comment even calls that value SCHREIBEN_OK. The other reader class already loops on COM_READY in its synchronisation, while this file uses 0 for the same meaning. The 3000 ms timeout appears as a literal in both classes, and only a comment ("auf 3 Sekunden") explains it in the other one.

So I replace the read and sync checks with COM_READY, the write success checks with SCHREIBEN_OK, and the 3000 in both classes with one shared TIMEOUT constant. The alternative is to leave the literals and add comments, as the debit comment partly does. But comments are what can go stale here. A shared named value also keeps the two reader classes from setting different timeouts without anyone noticing. Before relying on this, I need to confirm that COM_READY really is 0 and SCHREIBEN_OK really is 1 where they are declared, and that TIMEOUT is declared somewhere both classes can see it. If any of these differ, this stops being a pure rename and changes which results count as success.

I leave the 100 ms synchronisation timeout as a literal. It is a one-off value with its own comment, and its meaning is already clear. The comments around the changed spots need small rewording so they name the constants instead of the numbers. One is the note that the timeout is raised afterwards, which will name TIMEOUT and keep the 3000 ms figure. The other is the debit note about which return counts as success. Everything else stays as it is: the retry conditions on KEIN_DAT and DAT_FALSCH, the m_idnr assignment that still happens when every category read fails, and the Convert.ToInt32 overflow behaviour.

Because of the edge cases, the named codes must match exactly, not just in spirit. A read that returns something other than COM_READY on every try still leaves m_amountread unset. The synchronisation can fail on every try and still leave the reader marked open. The write paths still throw on any result other than SCHREIBEN_OK, including codes that are not retried. None of these paths should change. The constants keep them as they are only if the values are the same as the old literals.

A test against a fake reader should fix these behaviours in place. A read returning COM_READY on the first try stops retrying and sets the amount. A read that never succeeds makes exactly m_maxerror tries and leaves the amount unread. A write returning SCHREIBEN_OK updates m_amount. A write returning KEIN_DAT repeatedly is retried up to the limit and then throws. After opening, the timeout passed to ThirdSetTimeout is 3000 in both reader classes.